Raising the collector's log level to Debug at runtime does not reliably let debug lines through, and the two verbs (service and setup) build their logging differently, so console output is neither filtered by the level switch nor redacted. Both verbs should share one logging setup where the level switch alone decides what passes.

Today the service verb adds a FileLoggerProvider and a BufferingLoggerProvider by hand, and the setup verb separately adds the default console plus the file provider. Neither sets the builder's own minimum level. So the framework's default minimum probably filters debug entries before any provider sees them, and flipping the DynamicLogLevelSwitch to Debug has no effect. The console logger also writes with its stock formatter, so those lines skip the redaction the file log gets. I'll add one AddCollectorLogging extension that both verbs call. It opens the builder to Trace, filters the console by levelSwitch.MinLevel, uses a redacting formatter, and adds the file provider. Setting the builder minimum from the switch once at startup would not work, because the switch changes while the process runs.

The test should build a LoggerFactory with AddCollectorLogging on a temp data directory. It logs a debug line, sets the switch with TrySetFromString("Debug"), then logs another. It must dispose the factory before reading the single file under logs so the sink flushes. It then asserts the first line is absent and "[DBG] test: after" is present.